The store-report, income-graph and radar-chart drawing code uses screen-state identifiers as if they were pixel positions and sizes. Examples are TYPE_GET_GUEST, TYPE_CLERK_INFO, TYPE_MENU_SELECT, TYPE_FOODSEARCH_MAIN and TYPE_TABLE_CHANGE. MENUSET_TOPINDEX and TYPE_GUEST_STOREEVA also appear inside a random-weight table. Any renumbering of the screen types would silently move text, shift clerk sprites, resize graph bars or change random odds. The screens should keep looking and behaving exactly as they do now, with their layout and probability numbers no longer tied to unrelated screen-type values.

This file draws the per-store report, including the store name line, two clerk portraits, the twelve-column income bar graph and the 8-point radar chart. All of these take their coordinates from a mix of plain literals and constants named TYPE_*. A clerk is drawn at TYPE_MENU_SELECT or TYPE_MENU_DEVELOP on x and at num2 + TYPE_CLERK_INFO on y. The graph origin is TYPE_FOODSEARCH_MAIN. Bar heights are scaled into the range num3..TYPE_TABLE_CHANGE, and the sprite split compares against TYPE_CLERK_INFO. The colour source offsets num6 and num10 come from TYPE_CLERK_INFO_FROM_MAIN, TYPE_MENU_DEVELOP_FINISH and TYPE_LEADER_STUDY2. The radar chart interpolates over frame 0..TYPE_GUEST_INFO_FROM_G. The odds table is { 60, TYPE_GUEST_STOREEVA, 95, MENUSET_TOPINDEX, 100 }.

None of these names mean anything in a layout or probability context. They are screen-state identifiers whose integer values probably just happen to equal the pixel numbers wanted. So the layout is coupled to the state enumeration. Adding, removing or reordering a type would quietly move a portrait, change how tall a bar can grow, or skew the random draw, and no compiler error would point at it. It also makes the drawing code hard to read. The check num7 > TYPE_CLERK_INFO is really "taller than one 26-pixel sprite segment". That is clear only once you notice the DrawImage call right below it uses 26.

The fix is to write the actual numbers in place. That gives 64 for the title row, 42/36 for the left clerk x in Jp and non-Jp, and 26 for the clerk y offset and the segment threshold. It also gives 57 for the graph x origin and 48 for the maximum bar height, 27/37/46 for the image source offsets, 25 for the radar animation length, 85 for the second title row, and { 60, 85, 95, 99, 100 } for the weights. I could instead add properly named layout constants. But the rest of this file already uses bare literals for the same kind of value (198, 204, 136, 240, 20, 9, 26). Inline numbers match the local style, and this keeps the work to a mechanical replacement that can be checked against current values. The same cleanup is being done in the other form files, such as the 77/58 icon offsets, 54/188 chara positions, the 99 haveNum_ cap and 50 for the menu-provide sound frame. It should be done consistently everywhere TYPE_* or MENUSET_TOPINDEX appears in a non-state role.

The key risk is a literal that does not match what the constant resolves to today. That would be a visible regression, so I need to confirm each TYPE_* value against its declaration before replacing it. This is especially true where one constant covers several places, like TYPE_CLERK_INFO serving as both a y offset and a bar threshold. Those must all become the same 26. I also need to keep the Jp and non-Jp branches distinct, 42/198 versus 36/204. I must not touch real state comparisons that use the same names, such as type_ == TYPE_MENUPROVIDE_MAIN elsewhere. Only value uses go.

The weight table needs care. The loop draws GameUtil.Random(array[array.Length - 1]), so the final 100 stays the upper bound. The intermediate thresholds 60, 85, 95, 99 must stay strictly increasing, or a bucket will vanish. The bar scaling passes true in one RateConvert call and false in the other, and those flags stay as they are.

For testing, screenshots of the store report in both Jp and non-Jp modes should match pixel for pixel, for the all-stores view (nowStore_index == -1) and a single store. The checks should cover clerk placement, the income graph with positive and negative months, bars both under and over 26 pixels, and the radar animation across its frames. A small unit check on the random selection should confirm the bucket boundaries fall at 60, 85, 95 and 99 out of 100.